Searching the articles list only narrows what is already on screen. Typing more letters filters further, but deleting characters never brings back items that were filtered out, so users have to clear the box completely to recover them. Also, text typed while the list is still loading is ignored once the results arrive. Search should always match against the full loaded list and respect whatever is in the box when loading finishes.

At the moment Buscar filters with Artigos.FindAll, so each search runs over the already-filtered Artigos. A narrower search works, but a wider one, such as after backspacing, cannot widen the list again. Only an empty Pesquisar goes back to the server. CarregaArtigos replaces Artigos from GetAllAsync and then calls CarregaMessage, but it never looks at Pesquisar. So a search typed before the request returns either filtered an empty list or is lost when the results overwrite it.

I'll keep a separate field, todosArtigos, that holds the full list from the last load. Buscar will filter that instead of Artigos. I prefer this to reloading from the server on every keystroke, because that would cost a network call per character. The field starts as an empty list, so a search before the load finishes just shows nothing. Then, after the load sets both lists and calls CarregaMessage, I'll run Buscar again when Pesquisar is non-empty, so the pending search applies to the fresh data. The palestrantes and telefones view models need the same treatment. A test should search for a specific title and expect the single match, then search for a term with no match and expect an empty list plus the "Nenhum artigo" message. Ideally it should also widen a search and see the list grow again.